Converting a license-state value to its display text no longer compiles, because the license state enum's member names have changed. This code needs to use the current names so the project builds again. Each license state must still map to exactly the same text as today, such as "licensed" or "demo license".

This converter casts the incoming value to int, then to LicenseStates, and switches on it to return a fixed description for each state: full license, demo, global, no license, temporary expired and temporary good. The member names it uses, like licFullLicense and licTempGood, are probably gone from the shared enum definitions. The neighbouring files are being moved to new names in the same way: AppNumbers.none, LogSeveritys.Info and LogClasses.rtu. So the fix is a straight rename to appLicense, demoLicense, globalLicense, noLicenseLoaded, temporaryExpired and temporaryGood. I could instead add old-name aliases to the enum or switch on raw integers, but aliases would keep two vocabularies alive, and integer cases would hide intent.

The one real risk is the int cast. That only works if each renamed member kept the numeric value of the member it replaces, so I still need to check the enum definition to confirm that. The returned strings stay exactly as they are. A test should feed each state's integer value through the converter and check the expected text, which pins down both the names and the numbering.